Talsarel lookups, payments and sign-in do not work. The login and payment requests go out as broken JSON because they are never closed. Server replies are turned into XML in a way the JSON converter cannot read, so tokens, patient fields and drug lists never come through. The file number is never saved on the patient. A zero-sum reply loses the earlier ENDRate instead of restoring it. The main window also needs to start this module on its own threads, with a single Object argument, the way it starts the other modules.

Today both sign-in paths build the body as username plus password and stop right after the password value. There is no closing quote and no closing brace. The payment body has the same flaw: the devicecode value is never closed, the optional isdevcode pair follows straight after it, and the object has no final brace. Each of these strings needs its closing quote and brace. For the payment, the quote has to follow the TerminalID before the optional isdevcode part is added, and the brace has to come last, so the body is valid whether or not IsTalsarelDeviceCode is set.

Reading the replies is broken too. Each one is wrapped as "<Root>" plus the raw JSON plus "</Root>" and handed to JsonConvert.DeserializeXmlNode. That method wants JSON, not XML text, so the parse fails before any node is read. I could move to JObject, but every reader after that walks the result by position: xml.ChildNodes(0).ChildNodes(0).ChildNodes, checking names like access_token, paybill_type and serviceno. To keep that walk as it is, I will wrap the reply in JSON instead, as an object named Root holding one property named item. Then ChildNodes(0) is Root, its first child is the first record, and that record's children are the fields. This matches the comment that only the children of the first record are searched. If the server returns an array, the converter should give repeated item elements, and the first one is still the one read.

The nested drug text gets the same wrapper. There the loop runs over DrugXMLDoc.ChildNodes(0).ChildNodes, so each item under Root is one drug and its children are the details. That only works if the InnerText of the "topic" node is itself JSON text. It probably is, since the Contains("topic") test treats it as a serialized list, but I should check it against a real reply.

In the field dispatch, "fileno" appears as two ElseIf branches in a row. The first one matches and has no body, so FileNo is never set. I will drop the empty branch so the match reaches the assignment.

Before the second pass, thePatient.ENDRate is set to 0 two statements before ENDRate is copied into a local for later restore. So the saved value is always zero. Saving Rate and ENDRate first and clearing ENDRate afterwards keeps the restore meaningful. I will update the comment to say both are saved.

The main window starts modules through thread entry points that take a single Object argument. The Rozaneh module now has ReadInputCode and ReadBarcode for this. I will add ReadInputCode, ReadBarcode, th1_Start and RunGardaBexModule here. ReadInputCode builds a Patient with ReceptionCode from CStr(Code), runs it through PatientListAddPayment as a lookup, and raises PatientDataRecieved with the result. ReadBarcode forwards to it. The other two pass the patient object straight to PatientListAddPayment, which relies on the implicit conversion from Object. If the function ending with RaiseEvent PatientPaymentDataSend is PatientListAddPayment, a lookup probably fires that event too before PatientDataRecieved. Handlers in the main window still need a look for that.

Tests should pin down that both login bodies and the payment body parse as JSON, both with and without the isdevcode flag. A sample sign-in reply should yield its access_token, and a sample patient reply should fill FileNo and the other fields. A drug "topic" text should produce one Drug per item. A reply whose shares sum to zero should restore the earlier PatientRate and ENDRate.